Code in the languages namespace reads culture properties such as LCIDHex and AddonId by casting ICulture values to a separate _ICulture interface. This scatters casts everywhere and can fail at runtime for an ICulture implementation that lacks _ICulture. Reading these properties through ICulture directly is wanted.

Today the Culture constructor takes a LormeVio.ICulture and casts it to _ICulture nine times, once per field: ID, EnglishName, DisplayName, Name, Lcid, LCIDHex, ParentCulture, FallbackCulture and AddonId. The same cast appears wherever LCIDHex and AddonId are read: in IsLoaded and Add, in the display and default culture setters, in the resource lookup and removal path, and in GetString. The cast carries no logic. It exists because these members are probably only reachable through _ICulture. If an ICulture does not also implement _ICulture, the cast throws InvalidCastException.

I'll read the properties straight off the ICulture reference at every one of those sites. This only compiles if ICulture exposes all of these members, so the interface definitions still need a look, and ICulture may need them declared or inherited from _ICulture. Whether anything else still needs _ICulture also needs a look. The values copied and passed along do not change. A test should build a Culture from an ICulture and check that each field matches, and should check that IsLoaded and GetString still key correctly on LCIDHex and AddonId.